When an SDO read of an EtherCAT slave's unit distance or unit speed fails, for example when the connection drops and the read returns -5020, the cached value is overwritten with 0 or a meaningless value. Later code and the operator then see a distance or speed of 0 for that axis. A failed read should keep the last good distance or speed. Only a successful read should replace it. Servo types with no readable object should still be stored as 0.

Right now, for a slave whose connection is not marked lost, both the unit distance and unit speed branches set value to 0 and run the switch on (Item.ServoType)nodeID. For ETS_MC02P this probably calls ecSlv_ReadCoeSdo, which fills value and errorCode. On -5020 the code marks connectState as 0. It then assigns value to unitDistance or unitSpeed unconditionally. So a failed read stores whatever is in value, usually 0, and overwrites the good cached number.

I'll make the assignment conditional on errorCode being 0. That alone isn't enough, because errorCode is not local to this block. It probably keeps its value from an earlier call. For a servo type other than ETS_MC02P, nothing in the switch writes errorCode, so a stale nonzero code would block the intended store of 0. I'll reset errorCode to 0 next to value before the switch. That keeps the documented behaviour where non-MC02P types store 0, and only an actual read failure keeps the cached value.

The change-log call after the assignment stays as it is and still gets errorCode. Because it only fires when the new value differs from unitDistance_f or unitSpeed_f, a failed read probably logs nothing now. That seems acceptable but is worth confirming. A test should pin down four cases, in both branches:
- A failed ETS_MC02P read, including -5020, leaves the cached value and sets connectState to 0.
- A successful read updates the value.
- A non-MC02P type stores 0 even when errorCode starts out nonzero.
- A lost connection still skips the query.